The Load method that reads bank parameters from shared memory is hard to follow. It has meaningless locals like flag, flag2, text, a needless copy of the lock object, and boolean temporaries for each check. Make it readable without changing behaviour for callers.

Load takes the syncRoot lock and reads a string from shareMem. If the string is non-empty, it deserializes it into a SysIBankParam with FromJSON. When that yields a non-null object, it stores it in SysIBankParam, marks success, and invokes resultMethod with the raw string. An empty catch swallows any exception, and the method returns whether loading succeeded. The logic is sound. The problem is readability: syncRoot is copied into a local obj only to lock on it, every condition passes through a flag variable, and the names carry no meaning.

I'll lock on this.syncRoot directly, put the conditions inline, and rename text to json and flag to loaded. I'm leaving the empty catch and the lock scope as they are, since this is purely a cleanup. A test should confirm that Load still returns false and skips the callback when shared memory is empty or the JSON deserializes to null. It should also confirm that on success Load returns true and passes the exact string to resultMethod.